The online help keys have been renamed to a consistent, descriptive scheme. Old names such as FDM_PLUGIN_VISUALIZATION_EDITTEMPLATE no longer match the help content. The template change window should open the template management help topic, and its designer code must compile against the current template view control.

In this window, OnDeleteTemplateWindowHelpRequested opens help with OnlineHelpKey.FDM_PLUGIN_VISUALIZATION_EDITTEMPLATE. The help keys across the plugins are moving to readable names like TemplateManagement, ImportOverview and ReadDataOnlineOverview. The change-template wizard elsewhere is switching its EditTemplateWindow page to TemplateManagement, so this handler should use the same key. That way both routes into template editing open the same topic. I'll point the handler at TemplateManagement rather than invent a separate edit-template key.

The designer code also sets _templateView.SelectedTemplateNode = null. The same assignment is being dropped from the other designers that host the template view, in the wizard, the save dialog and the automatic plugin. Probably the property can no longer be set by the designer, or is no longer meant to be, so I'll drop the line here too. The node is null by default anyway.

A check should confirm that pressing help in this window opens the template management topic and that the form still loads without errors.